After I resume a paused level and then restart it from the pause menu, the new level can start with the instruction "button pressed" state still set from the old one. The cars never start driving. A restarted level should behave like a fresh one.

InstructionScript keeps a buttonPressed flag, and it looks shared across level loads. Pressing resume sets it, and a countdown clears it again. That countdown belongs to the level that started it, so a restart before it finishes throws it away and leaves the flag set. In the reloaded scene the car spawner probably sees the flag as set, waits on it, and never plays its "drive" animation. The simplest fix is to clear buttonPressed in InstructionScript.Start, because that runs on every level load. The other option is making the restart path clear it, but then every other way out of a level would have to remember to do the same. I still need to check that nothing reads the flag before Start runs.

The pause restart test should cover this path. It presses resume, waits, pauses again with Escape, then restarts and confirms. After a short wait it asserts that the spawned CarSpawnerLevel is playing "drive". The existing checks on timeScale, isPaused and the scene load count stay as they are.